The utility parsing helpers (such as ParserObjectFromDataBase) sit under BusinessEntities.Common.Utility, which is the wrong place. Once they move to their own BusinessEntities.Utility namespace, the entity files in Common must still compile and still use the BillingCenterModule Utility class. Unused usings should also go.

The parser helpers are moving out of BusinessEntities.Common.Utility into BusinessEntities.Utility, a sibling namespace under Infrastructure.Interface.BusinessEntities. This file's namespace is BusinessEntities.Common, so the new namespace becomes visible as a name during lookup. The file also imports BillingCenterModule.Interface.BusinessEntities, and it probably uses that module's Utility class. A bare Utility would now bind to the new BusinessEntities.Utility namespace and not to the class, and the code would stop compiling. Qualifying every call site would work but is noisy. A using alias declared inside the namespace block gets checked before outer names, so every existing Utility reference keeps its meaning unchanged. I'll add a short comment so the alias doesn't look redundant to the next reader.

The ServiceCenter, Reports and CPM imports look unused here, so I'll drop them. That needs a build to confirm nothing still depends on them. Other Common files that use Utility need the same alias, and so does RecalculationAct in Calculation. The test is simply that the solution builds and that Utility calls still resolve to the BillingCenterModule class.